When some equip halls hold no weapon, picking the "oldest" hall breaks. The selector reads the weapon's fight component from every hall, so an empty one crashes it or gets treated as a candidate. Empty halls should simply be ignored when choosing the least recently used weapon. If every hall is empty, the current selection should stay as it is and nothing should fail.

Right now Select_OldWeapon loops over eHalls. The first hall becomes the target and its LatelyNum becomes the baseline. It then keeps whichever hall has the smaller LatelyNum and assigns Selected_Hall without condition. Each step goes through EquipedWeapon.GetComponent<Intruder_Fight__PS0014>(), so an empty hall throws on the null weapon. The lookup also only finds the component on the weapon's root object, while the callers that read the same component (Weapon_Disable, for one) use GetComponentInChildren. I'm switching to GetComponentInChildren so both paths agree on where the component lives.

The fix is to skip halls whose EquipedWeapon is null before the "first candidate" check. That way an empty hall can never seed the baseline. If the loop finds no candidate, target stays null. Overwriting Selected_Hall with null would only move the crash into whoever calls get_Hall next, so I keep the previous selection in that case.

The other callers need the same guard: Weapon_Enable, Weapon_Disable, EffectQueue and Set_EffectQue should return early on an empty hall. A test should mix empty and armed halls and check that the armed hall with the lowest LatelyNum is chosen. A second test should make every hall empty and check that Selected_Hall is unchanged and nothing throws.